The model that carries the logo image (it has a LogoByte property) has no company details: no address, website, company name or short name, email, phone, registration number or SST number. Printed documents that use the logo can't show the issuing company's letterhead or tax details. Add these fields so they can be filled and shown alongside the logo.

Today this model in MIROVIA.Services.LY.Model holds the logo as LogoByte, plus whatever sits above it, and nothing about the company itself. Other models in the same namespace are gaining company and billing fields at the same time, probably for invoice or bill printing. So this one needs matching fields: Address, COMPANYWEBSITE, CompanyName, CompanyShortName, Email, Phone, RegistNo and SSTNo. I make them all nullable strings, because registration and tax numbers can have leading zeros or letters, and a company may leave any of them blank. I keep the names as the data source spells them, COMPANYWEBSITE included, so mapping by column name keeps working. Renaming them would break that mapping. The summary comments follow the existing mixed Chinese and English style.

I still need to check the query or stored procedure that fills this model, so it returns these columns with the same names. I also need to check the report template that reads them. A test should load a record and confirm each new property is filled. It should also confirm that missing values come through as null and do not throw an error.